In the HttpClient `Send` extension, the local holding the combined base address and relative URI is named `uriBuilder`. It is a plain `Uri`, not a `UriBuilder`, so the name misleads readers. Rename it to describe what it actually holds. Logging and request behaviour must stay exactly the same.

`Send` builds a `Uri` from `client.BaseAddress` and the relative `uri` only for logging. The comment says `send` still receives the original relative uri. The code reads its `Query` into `queryParameters`, masks `key` if present, then logs `AbsolutePath` and the decoded, cut query. The variable is called `uriBuilder`, which suggests the mutable `UriBuilder` type. Someone could assume they can edit the address through it, or that it feeds the outgoing request. Neither is true.

I'll rename it to `fullUri` at its declaration and at its two uses, the `ParseQueryString` call and the `Log.InfoFormat` argument. I won't switch to a real `UriBuilder` or rewrite the logging, because nothing here needs mutation. The masking and the sent address stay as they are. Since this is purely a rename, no new test is needed. Any existing check on the logged path and masked query should pass unchanged.